Trace effect definitions parse incorrectly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like minimum distance, play time, fade time, fade speed and alpha time come out wrong or fail to parse, so trails behave differently, or break, depending on the player's regional settings. The numbers in the trace definition strings should be read the same way on every machine, whatever the locale.

The trace parser in TR_SysCoreTrace splits a definition string into tokens and switches on a two-letter prefix. For "tm", "tt", "td", "fs" and "at" it calls float.Parse on the rest of the token with no culture argument. That uses the current thread culture. The definition strings are authored with a dot as the decimal point, so under a comma-decimal locale a value like "0.5" either throws or is read as a much larger number. Either way minDistance, playTime, fadeTime, fadeSpeed and alphaTime stop matching what was authored.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally. But that changes behaviour across the whole app and hides the dependency, so fixing it at each parse call is the local, explicit choice. "sf" goes through System.Convert.ToInt32 and the colour prefixes go through TR_SysCore.strToCol. Plain integers have no decimal separator, so Convert.ToInt32 is probably fine as it is. strToCol likely parses floats too and still needs a look. A test should parse a definition string with fractional values such as "tm0.25" while the thread culture is set to something like de-DE. It should check that each field comes out exactly as the invariant-culture value.